The English admin tests only check the back office. For news, products, downloads, other info and about pages, an item is added, edited, seen in its admin list and then deleted, but nothing checks that the public English site actually shows it. The affiche test likewise only reloads the admin form. A broken front-end detail page or home page would go unnoticed. I want these tests to also prove that an edited item appears on its English front detail page, and that a saved affiche appears on the English home page.

The theory method takes a manager page, the id parameter name, the admin list page, the table, a column, the title input name, and then a params array of form field pairs ending with the submit button. It builds the form list from those fields, appends the title input with an empty value, and first checks that the item is not added with that empty required field. Later the last value is set to the item name plus " edited", the Edit command is sent, and the test checks that the admin list contains the edited name. Then it deletes the item and checks the table count for that ID is zero. No step ever loads a public page.

The natural place to check the front end is between the edit and the delete. At that point the item exists, its id is known, and its title is a unique string, "Item " plus the table name plus " edited". So I add a string parameter for the front detail URL prefix, such as the news details page with NewId= or the about page with AboutId=, and after the admin list assertion I load that prefix followed by the id and assert the edited name is in the body. The parameter has to come before the params array, because C# requires params to be last. Each InlineData row therefore gets its front URL right after the title input name. I considered separate front-end tests per section, but they would repeat all the add and edit setup. Extending the existing theory is smaller and reuses the item the theory already makes.

The products row needs more than a new URL. Today the title being edited is the short name, in ProShortName_Input and the EnProShortName column, while the long name gets a fixed "Long". The product detail page probably shows the long name as its heading, not the short name. If so, the unique edited text would never appear there and the new assertion would fail for the wrong reason. So I swap the two: the long name becomes the edited title field with EnProLongName as the column, and the short name gets a fixed "Short". I still need to check the detail page to confirm which name it shows. The other rows keep their title fields.

The query parameter names differ from the admin id names. News uses NewId on both sides, but products use ProId where the admin side uses EnProId, downloads use DId, other info uses OId, and about pages use AboutId. Each of these has to match what the front page actually reads, or it will render an empty or default page. I need to look at each detail page to be sure.

For the affiche, the test saves a title, content and about text, then checks the admin form shows the content and about text again. I add a load of the English home page, EnDefault.aspx, and assert that "Open on Monday" is present. I use the content, not the title "Notice", because a word like that could easily appear on the page anyway. I also rename the test to say what it now checks. I rename the theory the same way, so the name mentions the English front.

What the tests should pin down is that the public page shows the exact edited value, not just that it loads. The check also comes before deletion, so the delete assertion still runs last and the database is left clean.